The timeline tab can hang forever when the network is bad. If a request for timeline items or for older posts is canceled or times out, the fragment simply calls itself again, and it keeps doing so without end. On a flaky or dead connection the user never sees an error. The screen just keeps spinning while requests pile up and the async call chain keeps growing. Retrying a timed-out load a few times is fine, but after a small, fixed number of attempts the fragment should give up and show the usual error.

In the fragment, both `getItems(force)` and `getMoreItems(postSummary)` catch `TaskCanceledException` and call themselves again recursively. The generic `catch (Exception ex)` does the same whenever the message contains "canceled". Nothing limits this. If the service keeps timing out, the method recurses without bound, and `ShowErrorOfType` is never reached for cancellation. That is why the user gets an endless loading state instead of an error.

I want a shared retry counter on the fragment, `NumberOfTries`. An instance field rather than a parameter keeps the method signatures as they are. The callers probably depend on those signatures, and each recursive call would otherwise have to thread the count through. The `TaskCanceledException` catch gets a `when (NumberOfTries < 3)` filter and increments the counter before recursing. Once the limit is hit, the filter fails and the exception falls into the generic `catch (Exception ex)`. So that handler's message check also needs `&& NumberOfTries < 3`, or it would keep retrying anyway. When it does fall through, I reset the counter to 0 and then call `ShowErrorOfType`. I also reset it right after the network call succeeds: after `GetListItems` in `getMoreItems` and after the summary fetch in `getItems`. That way a later load starts fresh.

One edge case is that both methods share the same counter. If both ran at the same time, they would eat into each other's budget, so I should probably check whether that can happen. In `getItems`, the reset comes after the summaries call, not after the posts fetch, so a success on the first call alone doesn't clear it. The limit of 3 is still what counts.

A test should fake a service that always throws `TaskCanceledException`. It should confirm that the service is called a bounded number of times, that `false` comes back, and that the error is shown. A second test should check that after one timeout and then a success, the next load gets its full retry allowance again.